The beam hazard test only checks that a beam stops at a single box-shaped wall. Real levels also block beams with thin edge colliders and round obstacles, and a beam should stop at whichever blocker is nearest. Nothing checks this today, so a regression with edge or circle shapes, or a beam that hits a farther obstacle, would go unnoticed. The test should cover several blocker shapes and check that the beam's visible path and its collider both end at the first obstacle.

Right now scene 3 puts one BoxCollider2D wall on layer 8 at (0, 5). The test steps once and expects both the beam clone's Brimetro2D_Path pathVerts[1] and its EdgeCollider2D points[1] to be (0, 4.5), which is the bottom face of the box. Then it runs on to check that the beam pulls back to zero. That proves very little. An edge collider has no thickness, and a circle gives a curved hit point, so a box alone can't show that the hit detection handles other shapes or picks the nearest hit. The beam probably fires upward from the origin, though I should confirm the shooter setup.

I'll extend the same scene instead of writing a new one, so the shooter setup stays as it is. I'll add an EdgeCollider2D on layer 8 from (-1, 3) to (1, 3) and a CircleCollider2D ball on layer 8 at (0, 2). With the default radius, the beam should stop at (0, 1.5) in pathVerts. Then I deactivate the ball, step again, and expect the collider point at (0, 3). This shows the beam moves on to the next obstacle and that its collider is rebuilt from the new end point. After that I deactivate the edge, so the later timed checks run with only the box wall left in the beam's path.